The QuaraLio service can die from an unhandled exception without leaving anything in its event log. A database connection failure at startup is also not reported where KHErrorCode can tell of it. Crashes and connection problems should be logged so operators can diagnose them.

Today the service constructor sets up FENDAREXSyncEventLog, but the Monitor helper is never told about it, so code going through Monitor probably has no log to write to. OnStart wraps its own work in Try blocks. An exception on another thread, or one that escapes those blocks, still goes unrecorded. Creating KHData also does not open the connection, because KHData connects on first use. A bad connection string or an unreachable server therefore passes the startup Try silently and fails later, with KHErrorCode saying nothing about it.

I will give Monitor.ServiceEventLog the log right after EndInit in the constructor. At the top of OnStart I will register handlers for AppDomain.CurrentDomain.UnhandledException and Application.ThreadException, and those handlers need to be written. Inside the existing Try I will touch oKHData.EvlavelConnection so the connection is made there and its failure reaches the existing Catch. I choose this over a separate explicit connect call because it keeps the current error path.

Other changes go with this. The installer now names the log "FENDAREXSyncEventsLog", and I still need to check that it matches the Log property set on FENDAREXSyncEventLog. Tests should pin down two things: a failing connection at startup gets logged and sets KHErrorCode, and an exception thrown on a worker thread reaches the event log.